In the weighing screens, moving between rows of the judoka grid takes too much effort. An operator entering weights or presence wants Up, Down or Enter to jump to the same cell in the neighbouring row, and the edited value should be saved as usual. Separately, the commissaire grid must not crash when the startup window binds before any competition is loaded.

The commissaire grid's load code sets columnStatutPaiement.IsVisible from DialogControleur.DC.ServerData.competition.estPayante. When the startup window binds, no competition is loaded yet, so that dereference throws. I'll make it null-tolerant with competition?.estPayante == true. The column then stays hidden until a paying competition exists, which matches the rule that the payment column only shows for paying competitions. The stale using of WindowsFormsApp1 also goes, since nothing here needs it.

For navigation I'm adding a Nav_KeyUp handler. On Up it moves focus upward. On Down or Enter it moves focus downward. Both use MoveFocus with a TraversalRequest and then mark the event handled. I'm not writing values back explicitly, because the cell being left already saves on LostFocus, the way Poids_LostFocus_1 does. Moving focus is enough and doesn't risk saving twice. The same handler goes into the other weighing grids, and the XAML cells need to wire KeyUp to it. That wiring still needs a check. The sender is cast with "as", so it has to be a UIElement.

A test should cover the grid binding with competition null, and should confirm that weighing still records correctly through the inscription path.